The dialog's buy-click handler, and similar spots across the client helpers, store the return value of MessageBox.Show in a local variable that nothing reads. This causes unused-variable compiler warnings and clutter. The code should be cleaned up so it builds without those warnings, with no change in behaviour.

When the buy action can't go ahead, the handler falls through to a warning box. It shows a warning-icon message built from StringTable.Get(1938) and StringTable.Get(1961) with only an OK button. The result goes into a local DialogResult named result, and nothing reads it afterwards. With only OK available, there is no decision to branch on anyway. Assigning the variable just triggers an "assigned but never used" warning. The fix is to call MessageBox.Show as a plain statement. I won't discard it with a dummy pattern, and I won't add a check on the result, because that would suggest a choice the user can't actually make.

The same pattern turns up in other places and is worth fixing together. These include the key-format validation boxes and the calls to ShowDialog on forms whose results are ignored. There is also an unused DirectoryInfo from CreateDirectory. Where code later reads a form property such as ActivationKey, the call itself has to stay. Only the unused binding goes. A test only needs to confirm two things: the warning still appears with the same text, caption, button and icon, and the build no longer reports the unused local.